When a crystal event group is spawned with its manager object hidden, the manager's OnAwake collects none of the crystals or its event trigger, so the crystals never appear and the event can't complete. Hidden groups should pick up all their crystals and trigger, just like groups that start active.

Right now OnAwake builds crystalEvents from GetComponentsInChildren<CrystalEvent>() and finds eventTrigger with GetComponentInChildren<EventTrigger>(). Both calls skip inactive objects. So when the group's game object is inactive at that moment, which is the case when the sector prefab starts hidden, the list is empty and the trigger is null. The comment even says only active children are found. Passing includeInactive true is the smallest fix. It keeps the existing flow, where each found crystal is deactivated until released, and it works whether the group starts active or hidden.

CrystalEvent.Init has the same gap: its Animator and ParticleSystem lookups also skip inactive children, so those calls need includeInactive too. Otherwise TouchEvent on a crystal from a hidden group would probably hit null references. A test should create a sector from the crystal prefab with the manager deactivated, check that crystalEvents holds all the crystals, then activate the group and one crystal and call TouchEvent to confirm it runs cleanly.